In the image download code that paints a background colour behind a fetched image, the local bitmap is named `ImgCnv1`. That name is cryptic and does not follow local camelCase naming. Rename it so it says what it holds, and keep the behaviour exactly the same.

The current code reads the response into a stream, loads `img1` from it, and copies it into a new bitmap called `ImgCnv1`. It then clears that bitmap to `colorFondo`, redraws `img1` on top so transparent areas pick up the background colour, and saves the result to `imgDest`. The logic is fine. The name is the problem. `ImgCnv1` tells a reader nothing, it starts with a capital unlike the other locals, and the comment above the block has to explain what the variable is. I'll rename it to `imgConFondo` ("image with background"), which matches the Spanish naming already used, like `colorFondo` and `imgDest`.

This is a pure rename. The variable is local to this block, so only its declaration, the `Graphics.FromImage` call, the `Save` call and the comment that mentions it need updating. Nothing outside the block uses it. Behaviour doesn't change, so no new test is needed. A build check, plus whatever existing test covers this download-with-background path, should be enough.